Battle views decide whether to show English sprites by comparing GameMgr.Instance.GetLanguageInt() against a bare 1, copied across many files. That magic number is unclear and easy to get wrong. The English check should be readable and defined in one place, with unchanged behavior.

Right now Battle_PolarVehicleView, like the other battle views, checks GetLanguageInt() == 1 to pick the _ENGLISH sprites. In the defeat branch that picks KO_DEFEATETEXTIMG_ENGLISH, and the victory branch tests the same condition. The comments even have to explain "language 1 selects English," which shows the number says nothing by itself. Since GetLanguageInt and the language values belong to GameMgr, I'll give GameMgr a named EN value equal to 1 and compare against it in every view. I'm not adding a helper like IsEnglish() because a named value keeps each condition recognisable and the edit mechanical.

EN must equal exactly 1, so every branch, including the else paths that load default sprites, behaves as before. I'll search the remaining views and any other callers for leftover == 1 language comparisons. A check that English picks the _ENGLISH sprite and other values keep the default is enough.